In the debug popup's button list, focusing on a row past the first dozen or so doesn't bring that row into view. The row is never built, so the entry can't be seen or clicked. Focusing any row should scroll to it and build it, including near the end of the list.

The focus scroll in CUIListViewMultiSizeMono clamps the target clip position against a far limit. That limit comes from GetContentsSize(), and a comment I want to add describes it as covering the pooled rows, not the whole data. So the clamp stops at the end of the currently pooled rows, and a target such as row 18 can never be reached. I'll take the far end from GetSlotPos(GetItemCount()) instead. Horizontally that is endPos.x. Vertically the slot positions run negative, so the limit becomes m_InitBound + endPos.y + m_ItemPadding.y plus half the view height. The padding term is my guess at the trailing gap below the last slot, and I still need to confirm it against how GetSlotPos lays rows out.

The clamp order matters too. When the list is shorter than the view, the far limit passes the near one. In that case the near (first-row) bound should win, so I'll apply it last in both axes. The test opens PopDebug, calls SetFocus(18), runs a second, and checks that a row named "18" exists and is labelled "ServerSelectDialog". It also resets the dbg_menu pref and the scene afterwards.